The script runner in Program handles single-word key commands ("space", "up", "down", "attack") as four near-identical switch cases. Every new key means another copied case. Key words should instead be mapped to key codes in one place, so adding a key is a one-line change. Existing scripts must behave exactly as they do now.

Right now `Run` switches on the first word. The cases "space", "up", "down" and "attack" each have a `when words.Length == 1` guard, and each calls `Host.PressKey` with `KeyCode.Space`, `UpArrow`, `DownArrow` or `A`. After those come cases such as "wait", which parses a non-negative float. The key cases differ only in the word and the key code, so that is data rather than control flow. I'll keep a static readonly dictionary from word to `KeyCode`. At the top of `Run`, if there is exactly one word and it is in the dictionary, I press the key and return true. I'm assuming the switch's normal success path also returns true, and I should confirm that.

I'm keeping "wait" and the other parameterised commands in the switch, because they need to parse arguments. An input like "space 1" still skips the lookup and goes on to the switch, just as the old guard made it do. A test should check that each of the four words presses the right key, and that a key word followed by an extra argument is not treated as a key press.